The gold prices of the two paid lottery draws (200 and 800) and the four-hour free-draw cooldown are typed as bare numbers in several places. The lottery menu checks and deducts them, the cooldown label computes from them, and the draw result screen prints the price again on its "Again" button. A comment there already warns that label and charge must be changed together. Retuning a price or the cooldown means hunting down every copy, and one missed copy leaves a button showing a different price than it charges. I want each value defined once and read everywhere it is used. Unclear field names like `gtt` should also get readable names.

Right now `LotteryMediator` hard-codes its economy. `OnClickLottery_Btn_20` compares `GoldBest` against 200 and calls `ChangeData` with -200. `OnClickLottery_Btn_100` does the same with 800. `OnRefreshSeverTime` enables the free button once `secLast >= 4 * 3600` and otherwise formats `4 * 3600 - secLast` into a `TimeSpan` for the countdown text. Over in `GetPartsMediator`, the result screen writes 200 or 800 into `Lottery_Btn_100_Num` depending on the draw type. The comment there ties that label to what `OnClickGetParts_Btn_Again` charges. The same facts live in at least five literals across two classes, and nothing keeps them in step.

I'll put the values on `PlayerData` as `boxCostGold1`, `boxCostGold2` and `timeInteral`, and read them from both mediators. `PlayerData` is already the singleton both paid handlers touch for gold, so it is the natural home. A config file or CSV column would be more flexible, but it would add loading and failure cases for three numbers that never change at runtime. Named constants are enough to remove the duplication. In each paid handler the check and the deduction read the same name, so the affordability test and the charge cannot drift apart. The cooldown comparison and the countdown subtraction also share one name, so the button can't unlock at a different moment than the timer reaches zero.

Several details must not change. The cooldown test stays `>=`, so the free draw unlocks exactly when the interval elapses. The `(int)` cast on the remaining seconds stays, and the interval's type has to work in the subtraction with `secLast` just as the literal did. The Umeng event names `Gold_200_Lottery` and `Gold_800_Lottery` keep their literal numbers. They are analytics identifiers, not prices, and renaming them would split historical data. The Chinese comments mentioning 200 and 800 become stale if the prices are retuned. The comment explaining the 14400-second example should still match the constant's value.

The rename from `gtt` to `partType` is mechanical. In `LotteryMediator` it is set in the two paid handlers and the video-reward path, then passed in the `object[]` to `GetParts_UI`. `GetPartsMediator` has its own `gtt` that unpacks that tag, and I'll rename it the same way so the value reads identically on both sides. While I'm there, I'll replace other magic numbers in the same spirit: the card-type argument, the fragment id, and the `TableBarMediator` bar indices become enum casts. These must stay value-for-value identical to the literals they replace.

I still need to check `OnClickGetParts_Btn_Again`. It charges for a repeat draw, and it has to read the same price names as the label. Otherwise the warning in that comment stays true in exactly the way this change is meant to prevent. I'll also search for any other 200, 800 or 14400 literals elsewhere that refer to these prices or the cooldown.

For tests I would pin down several things. With gold exactly equal to each price, the draw proceeds and leaves zero. With one less, it is refused and nothing is deducted. The "Again" label after a Cost1 or Cost2 draw equals the amount that button actually charges. The free button is active when `secLast` equals the interval and inactive one second earlier, and the countdown text in that earlier case shows one second. `GetParts_UI` receives the draw type set by whichever button was pressed.